The options test only checks that the button bar's flow direction property reads TopDown after the options are changed and saved. It never checks that the command buttons are actually laid out top to bottom on screen. The test should prove that, after switching to vertical layout, a second button sits directly under the first. That would catch a layout that reports the setting but never applies it.

The test OptionsChangedAreSavedAndApplied builds a home with a single Exe entry that has ShowButton set. It changes options through the dialog, waits for the form to show again, and asserts that ButtonFlowDirection equals FlowDirection.TopDown. That assertion reads a property, so it would pass even if the FlowLayoutPanel never re-laid its children. With only one entry there is also only one button, so the arrangement cannot be observed.

I'll add a second entry, "B", also with ShowButton true, so the panel holds two buttons. After the OK click I'll reach the private panel_button field through Launcher.Field and read each child's Location inside app.Do, so the read happens on the form's own thread. The test should pin down three things. There are exactly two controls. Both have the same X. The second has a greater Y than the first, with a message saying it stands under the first. Comparing positions with each other rather than with fixed pixel values keeps the test independent of button sizes and margins. The new code uses Point, Cast, Select and FlowLayoutPanel, and the file probably already imports their namespaces, but that is worth a check.